The web printing module cannot print a "CAPTAIN" report: it is not among the report names it accepts. It should print using the NOTOC layout. Both NOTOC and CAPTAIN prints should also honour the caller's report filter and title, not only a single NOTOC ID.

Today the Select Case in WebPrinting has a "NOTOC" branch only. That branch builds a NOTOC report, sets Sys, and always assigns NOTOCID. A "CAPTAIN" request has no branch, so it cannot print. The captain's copy is the same document as the NOTOC, so I am sending "CAPTAIN" to the same branch instead of adding a separate report class. For the same reason, this branch no longer ignores M_strReportFilter and M_strReportTitle. I set both the way the other branches do, so a caller can pick shipments by filter.

I only assign NOTOCID when it is nonzero. A zero ID then means "use the filter", and it does not overwrite whatever the report would otherwise select by. I still need to check how NOTOC handles an empty ReportFilter combined with a real NOTOCID. Tests should cover four cases: CAPTAIN prints, NOTOC with an ID still prints that NOTOC, NOTOC with a zero ID follows the filter, and the title is passed through.